Page constructors pass inconsistent, overlapping options to the shared base page: allowBack, openMenu, canOpenMenu, backArrow, showToolBar, orientation and deviceOrientation. The configuration page should keep its current behaviour: portrait only, no back navigation, no menu or toolbar buttons. Its constructor should match the unified base page signature so all pages configure these things the same way.

Today FenbeRoPage passes allowBack: false, openMenu: false, canOpenMenu: false, callWebForResult: false, orientation: DeviceOrientations.Portrait and an empty toolBarButtons array to the base constructor. The base page is moving to a single set of options: hideToolBarButton, lockOrientation with orientationToLock, and toolbarButtons with a lowercase b. The old names will no longer compile. I map portrait to lockOrientation: true plus orientationToLock: Portrait, and the empty buttons array moves to toolbarButtons. Hiding the toolbar button probably covers what openMenu and canOpenMenu did, but I still need to check the base page to confirm. callWebForResult has no counterpart here, so I drop it.

The base page no longer owns back navigation. I call NavigationPage.SetHasBackButton(this, false) before InitializeComponent, which is the same choice SignatureModulePage makes. The other pages need the same migration: SignatureModulePage, CostumerMainListPage, and EditInterventionPage's toolbarButtons rename. A test or manual check should confirm three things: no back arrow, no toolbar or menu button, and orientation stays locked to portrait.